The installer's registry code leaves handles open. When it adds or removes the startup Run entry, checks whether that entry exists, or creates the uninstall and shortcut keys, the subkeys it opens are never released. The existence check does not even release its base hive key. These open handles pile up during a setup or uninstall run. Every registry key the setup opens should be released when it is done, and startup, uninstall and shortcut registration should keep working unchanged, including under Mono.

Right now each of these registry routines opens a base key with RegistryKey.OpenBaseKey on LocalMachine, choosing the registry view, and then opens or creates a subkey. The add and remove routines for the Run entry, the uninstall registration (assigned to UninstallValue) and the shortcut registration (assigned to ShortcutValue) all call parentKey.Close() but never close itemKey. The existence check is worse: it returns straight out of the function, so it closes neither the base key nor the Run key. For the uninstall and shortcut routines I can close itemKey right before parentKey. That only holds if the UninstallValue and ShortcutValue setters write what they need at once and do not keep the key to use later. I still need to look at those setters.

For the existence check, two early returns make a using block on parentKey the cleanest way to release it on every path. I am less sure about the Run key inside it. The add and remove routines probably call this check while they have the same Run key open. Under Mono, two open keys on one path seem to share a handle, so closing the inner one could drop the caller's handle before its SetValue or DeleteValue. So I leave that inner key open and say why in a comment, and I need to confirm that both callers really do wrap the call this way. A test should add, check and remove the Run value, and write the uninstall and shortcut keys, running both on Windows and under Mono. It should see no errors and find the values where they are expected afterward.